The designer list that shows a grid's items (name, default value and a small command button column) misbehaves. When the form opens, setting the command column's width, alignment and size lock fails because no column with the key the code looks up exists. Also, both the Name and DefaultValue columns bind to the same data field, so they show the same data. The list should open without error, and each column should show its own field. The button column should stay narrow, centred and fixed in size.

After `FillData` and hooking `ColumnButtonClick`, the constructor looks up `gridEX1.RootTable.Columns["cmd"]` three times to set `AllowSize`, `Width` and `TextAlignment`. The column keys are defined in the layout string assigned to `gridEXLayout1.LayoutString`, and the keys I can read there follow a generated pattern such as `column0Name0`. Probably nothing there is keyed "cmd", so the lookup finds no column and the setters fail. The button column's key in that layout appears to be `column3Name0`. I'll use that key for all three settings rather than rename the key inside the long serialized layout, which would be more fragile. The `Columns[0].Width` line uses an index and can stay as it is.

The same layout string has a second fault. `Column0`, captioned Name, and `Column1`, captioned DefaultValue and with that tooltip, both have `<DataMember>value</DataMember>`. So both columns bind to one field and the captions don't match the data. I'll change the DataMember of Column0 to `Name` and of Column1 to `DefaultValue`, so each matches its caption. Before doing so, I still need to confirm that whatever `FillData` binds actually exposes members named exactly `Name` and `DefaultValue`. If it doesn't, the columns will come up empty instead of throwing an error.

The string is split across concatenated literals, so I have to keep the surrounding fragments intact and check that the XML stays well formed. A manual check should confirm three things: the designer opens without error, the button column is 45 wide, centred and not resizable, and the Name and DefaultValue columns show different values for each row.